The host cannot exercise the prize increase yet. The configs can offer one and the lobby opens its offer after a timeout, but its view has no built UI, so the offer never appears and its ad button never works. A headless job is wanted that shows the offer, watches the ad, and checks that server and client both activate it.

Today the UI-building code fills the shop, its ad row and the purchase result dialog from the preloader's view templates. It does nothing for IncreasePrizeActivity. So when its timer fires in the lobby, the view the client opens lacks the serialized fields it reads, such as _percentsText, _tipText, the bonus-limit texts, _adButtonPanel and _offerPanel. The prize job would then have no offer to read and no button to press. I fill those fields the same way the other templates are filled.

The ad button is not a field. The prefab wires a ShowAdButton button inside _adButtonPanel to OnShowAdButtonClicked, so I add that Button control under the panel, but only when the prize component is present. That guards against a template with no view. The new increase-prize job reads the offered percentage from _percentsText and drives the button. Its test should pin down the offered percent (+50 from a coefficient of 0.5), that the server and client both report the increase as active with the same next time within the cooldown, and that the offer has closed.